In the evaluation tally loop, the local counter that decides whether an entry falls into windows 0 and 1 is called `page`. It actually counts tallied entries, not pages, so the name misleads readers. Rename it to reflect its meaning without changing the counts.

The loop walks `list` and increments `Count[side, window, category]` only when the entry isn't a duplicate in `ids`, or when its ID is "auction_master". The variable `page` goes up inside that same branch, so it tracks how many entries have been tallied so far. The `< 100` and `< 1000` checks use it to limit windows 0 and 1 to the first 100 and 1000 tallied entries. The name suggests a page index, and the accompanying comment has to explain that it only counts tallied entries. `counted` says that directly.

This is a rename only. The declaration, both comparisons, the increment and the comment all change together, and the bounds and increment position stay the same. Since `page` is a local, nothing outside this method should be affected. Existing tests of the window counts should pass unchanged, including duplicate IDs and repeated "auction_master" entries.